When someone types into the token palette's search one character at a time, the results list shows the same token more than once. For example, typing "a", then "ar", then "arc" leaves "Archer" repeated. Each search should show every matching token exactly once, however fast the query changes. Duplicates clutter the palette and make it look as if copies of the token exist.

Today `LoadTokens` swaps `foundFiles` for a fresh queue, clears the buttons under `tokenHolder`, and starts `FindContentWithDelay(search)`. The existing comment says the fresh queue drops results still waiting from an earlier search. That is only half the fix. The earlier coroutine keeps running, so when each keystroke triggers a search, several `FindContentWithDelay` runs are alive at once. Each one probably keeps finding matches and feeding them into the live queue or button list. "Archer" matches "a", "ar" and "arc", so it can be added up to three times. I will call `StopAllCoroutines()` before starting the new search, so only the latest query is alive. I will also update the comment to say this. I'm not swapping in a per-search token or generation check: stopping the coroutines is simpler and suits the panel. One thing still needs a look: whether `TokenPanel` runs any other coroutine that this would cut off.

The test imports a PNG as "Archer" and waits for its `.rwmeta` to appear. It opens the palette with the Tokens hotkey. Then it sets `searchText` to "a", "ar" and "arc", one per frame, so the searches overlap. After settling, it asserts that the `DrasavoTokenViewer` labels under `tokenHolder` are exactly ["Archer"].